Several gameplay scripts compare state flags such as gameManger.playerCheck and BossCheck against local booleans that are always true, with names like gameType, check or go. Some vector variables also have vague names. This obscures intent and makes Update logic harder to read. The cleanup must leave behaviour unchanged.

In player_Weapon.Update, a local bool gameType is set to true and used only for the check on gameManger.playerCheck. That makes the condition look as if it depends on some game mode when it is really a plain "player is active" test. The Vector3 named playerSpeed is actually the projectile's own velocity along x, built from Speed, and it feeds rigidbody.MovePosition. I compare directly against true and rename the vector to weaponVelocity. I keep the explicit "== true" rather than dropping to bare flag tests so the edit stays mechanical and matches the same cleanup in the bomb, boss skill, targeting, follow and enemy scripts.

Behaviour must stay the same. The expiry check against "shootspawn" plus laserlife is untouched. MovePosition still runs on the frame the object is deactivated. The GameObject.Find call stays as it is. A quick play test should show lasers still expiring at the same x distance and moving at the same speed.